An RPC that passes only a list parameter, with no literal parameter, is currently sent with no parameters element at all. The list values are dropped. Such calls should send the list as the sole parameter at index 0 so these RPCs receive their arguments.

Right now the request XML builder emits the "parameters" element only when literalParams.Count > 0. That outer element always holds a literal parameter at index 0, built from literalParams[0], and optionally a multiples parameter hard-coded to index 1. A call with only multiParams fails that outer check, so the multiples are silently lost. Widening the condition alone would not be enough, because the literal element would then index into an empty literalParams and throw.

I'll make the parameters element appear when either collection is non-empty. The literal parameter element will be null when literalParams is empty, and XElement skips null content. The multiples index will become 0 or 1 depending on whether a literal precedes it. A conditional inside the existing expression fits the current construction style better than splitting the builder into separate branches. Tests should cover three cases: only multiples, giving a single parameter at index 0; literal plus multiples, keeping indices 0 and 1; and neither, giving no parameters element.